MonoBehaviourBase subclasses have no direct way to reach the UI service. They also have no way to fetch a static service without naming its concrete interface type. New UI components and drag/drop code need both, so the base class should offer them as it already does for Payer, Analytics and the others.

MonoBehaviourBase already exposes typed shortcuts such as Payer, Analytics, VibrationSystem and RespawnController. Each resolves through StaticType.X.Instance<T>(). There is also a generic Instance<T>(StaticType) helper. There is no UI accessor, though, so components built on this base would have to repeat StaticType.UI.Instance<IUI>() themselves. I'm adding a UI property shaped exactly like the existing ones. I'm also adding a non-generic Instance(StaticType) that returns IStatic via type.Instance(). That covers callers that only need the base interface, or that don't know the concrete type.

I keep the typed-property style rather than pushing everyone to Instance<T>. That matches how the class already works. I still need to confirm that a parameterless Instance() extension on StaticType exists and returns IStatic. I also need to check that nothing in the subclasses already declares a member named UI that this would hide. A test should check that UI and Instance(StaticType.UI) resolve to the same registered service.